Modal dialogs opened from the main form, such as the help form and the options dialog, are never disposed after they close. Each open leaves a form and its window resources alive until finalization. Every modal dialog should be released as soon as it closes.

Right now the help handler builds helpForm, sets its Icon from Me.Icon, calls ShowDialog and then checks File.Exists(filePath) again. ShowOptionsDialog creates an OptionsDialog and calls ShowDialog. Neither one disposes the form. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. So every time a user opens help or options, an undisposed form is left behind. The same pattern probably shows up wherever the project opens a dialog modally, so I'll go through the other call sites too and dispose each dialog once its results have been read.

The fix is an explicit Dispose right after ShowDialog. That keeps the existing shape and matches what the other handlers will get. A Using block would be tidier and safer against exceptions, but it would rework each With block for no other gain. The one thing to get right is ordering: Dispose must come after any property reads from the dialog. In the help handler, the file check afterward touches only filePath and not the form, so disposing first is fine. A test should confirm that both dialogs report IsDisposed after closing, and that help still shows when the dialog has fetched the file.